Across the device wrapper classes, some identifiers are misspelled. The flash info struct has a field called BE32K_TineOut, even though the field beside it is spelled BE64K_TimeOut. The erase delegate field is called scalerEease. In several classes, a variable named hwnd holds a procedure address and not a window handle. These names mislead readers and make searching unreliable. Correct them everywhere, with no change in behavior.

In this class, the Flash_Def struct declares BE32K_TineOut next to BE64K_TimeOut. The _ScalerErase delegate is stored in a field named scalerEease. That field is bound from "_ScalerErase" and then invoked in the erase method with index, TargetID, TargetFlashInfo and false. I am renaming the struct field to BE32K_TimeOut and the delegate field to scalerErase, and updating the binding and the call site to match. Renaming a struct field is safe for interop. Layout depends on field order and type, and I am changing neither. The exported name string "_ScalerErase" passed to Bind is already correct and stays as it is.

The same Flash_Def copy and the scalerEease field also exist in the other device classes. Some of those classes also keep a field named hwnd for GetProcAddress results, and I rename it to procAddress there. The delegate parameter named hWnd is an actual handle, so I leave it alone. All copies must change together so the naming stays consistent. I still need to search the whole project for any remaining reference to BE32K_TineOut, scalerEease or the old hwnd field, because one missed reference would break the build. No test can observe a rename, so the check is that the solution compiles and that erase and program calls behave exactly as before.